Several methods in the peptide work code put a value into a temporary local and return it on the very next line. This adds noise for readers. The wanted outcome is to return the value directly at these spots, with behaviour left exactly as it is.

In both `GetComment` overrides, the method builds the interpolated string `$"{rawFile}_{taskIndex}"`, stores it in a local named `part`, and returns that local right away. The local adds no meaning and is never used again. The first override looks up the file through `epar.Filenames[taskIndex]`. The second divides `taskIndex` by `nSplitsPerFile` before the lookup. In both, the formatted comment still uses the raw `taskIndex`, not the file index.

I will inline the return in both places and keep the string format and the index math as they are. The same pattern shows up in the layer code, where a `RawLayerMs1` is assigned to `rawFileLayer` and returned at once, so I will tidy that in the same pass. There are no edge cases to weigh, because the output is identical. Any existing tests of the comment text, such as "file_3" for split tasks, should still pass unchanged. This is a refactor only, so no new test is needed.